Callers that create temporary identifier data with no cross-reference locations must still pass an explicit null for them on the overload without a storage identifier. That is noisy at every such call site. Those callers should be able to leave the locations argument out entirely.

Today the CreateTempIdentData overload without a storage identifier requires all seven arguments. The last one, xRefLocations, is an IEnumerable<CrossRefLocation>. It is forwarded unchanged to the TempIdentData constructor together with a null StorageIdentifier. Callers that have no locations have to spell out null. Making xRefLocations an optional parameter that defaults to null removes that noise. The forwarded value is identical, so existing callers keep their behaviour. I prefer a default to adding yet another overload, because the method is already one of a set of overloads, and each extra one makes resolution harder to follow.

One edge case needs a check. Where another CreateTempIdentData overload also takes a trailing StorageIdentifier, a call that omits arguments must still bind to this overload and not become ambiguous. A related interface method, CreateIdentInternal, is getting defaults for modifier and forceCreation as well. Its summary comment says forceCreation has no default there, so that comment probably needs a look. A test should call this overload without xRefLocations and confirm it still produces the same TempIdentData as passing null explicitly.